In the export/save routine, the validation failures for an empty destination, a null field list and an empty field list set lError to bare numbers. A comment is needed to explain what each number means. The codes should be readable at the point where they are assigned, without changing the values callers receive.

The routine sets lError to 3 when sDest trims to an empty string. It sets 1 when fields is null and 2 when fields has zero length. Each time it deletes lTempname and returns false. The comment above says these codes line up with UNDEFINED_FILE, NULLFIELDS and ZEROFIELDS. So the named constants probably already exist in this class. I'll check that they do, and that their values really are 3, 1 and 2. If they are, I can use the names directly and drop the magic numbers, so the comment no longer has to do the mapping.

I'm not adding new constants or an enum. Callers compare lError against these names, and a different type would break that. Behaviour stays the same as long as the values match. I'll keep the delete-and-return order in each branch as it is. A test should drive each of the three failure paths and assert both the false return and that lError equals the matching constant.